The jaw-intrusion handling in the scan data editor is hard to read and review. Its locals are named `flag`, `flag2`, `flag3`, `text`, `text2`, `text3`, `item2` and `ex2`. These names say nothing about what they hold. One of them decides whether leaving the editor also skips the auto-articulator rerun, and that matters for the wizard flow. I want these locals renamed to say what they mean, so the next person to touch this logic can follow it. Nothing the user sees may change: the same dialogs, texts, icons, answer codes and articulator-rerun behaviour.

The method reads the maximum intrusion depth from `res.IntersectionMaxDeformation` and then takes one of several branches. At or above the configured "ignore too high" value, it offers two options: stay in the mesh editor, or exit. A boolean named `flag` is true when articulator auto-run is on and we are inside the wizard. When it is true, the exit option's description gets the skip-articulator text, the icon switches to `NoArticulator.Icon`, and choosing exit clears `AutoArticulatorRerunRequired` on the jaw. The next branch covers depths above the auto-remove threshold. There `flag2` carries the same idea plus one more condition, that the depth is at or above `ArticulatorRemoveIntersectionsFromJawsCancelBecauseTooHighValue`. It shapes the "don't remove" option, which is index 1 of three, and that index is what clears the rerun flag. A third block, after a removal attempt that leaves too much intrusion, uses `flag3` and `text3` in the same way.

The problem is purely readability. The generic names hide the fact that each boolean answers a single question: does picking the non-staying option also skip the articulator? Each string is that option's description. Anyone checking that the icon choice, the added text and the rerun reset all agree has to trace three unrelated numbered names. The loop variable `item2` over `jawScanDatasWhereIntersectionsMayHaveBeenChanged` and the catch variable `ex2` have the same problem on a smaller scale.

My plan is to rename only. The first and third blocks both describe the exit option, so `exitSkipsArticulator` and `exitDescription` fit both. The middle block describes the "don't remove" option, so it gets `keepSkipsArticulator` and `keepDescription`. The loop variable becomes `scanPart` and the exception becomes `ex`. I considered pulling the repeated "build description, pick icon, clear rerun flag" pattern into a helper, since the code clearly invites it. I decided against it. The three blocks differ in subtle ways: the first condition has no depth check, the third block puts the skip text before the base description instead of after it, and the option order and answer mapping differ. A helper would either need parameters for every one of these differences or would risk changing them, and this change has to leave behaviour untouched.

Reusing `exitSkipsArticulator` and `exitDescription` in two places needs a scoping check. In C#, a local in a nested block may not share a name with a local in an enclosing scope. The first use sits inside an `else if` branch and the third inside `if (askToDoIt)` further down. These look like separate sibling scopes, but I need to confirm that neither block encloses the other before relying on it; the compiler will tell me. Renaming `ex2` to `ex` also needs care. There is an earlier `catch` that ends in `throw;`, and if that clause or an enclosing scope already declares `ex`, the rename clashes. I will check that too. Beyond the compiler, I need to keep every comparison exactly as it is: `>=` against the cancel threshold, the `!(... <= ...)` test for the auto-remove threshold, and the non-short-circuit `&` in `answer == 1 & keepSkipsArticulator`.

Other code changes with this, in the same spirit. In the mesh edit processor control, `mouth2`, `current2` and `object2` become `mouth`, `waxupScan` and `affectedObject`. Nothing else should need touching, because these are all method-local names.

Since behaviour should not change, a test should pin down the visible outcomes for each branch, run inside the wizard with auto-run on and with it off. It should cover the description text and its order, the icon chosen, the answer value (2 for stay, 1 for exit or keep), and whether `AutoArticulatorRerunRequired` ends up false. The middle branch needs a depth just below and at `ArticulatorRemoveIntersectionsFromJawsCancelBecauseTooHighValue`, because that boundary is where the keep option starts skipping the articulator.